Some variable names in the level-loading code are misleading. The node list of levels read from the extra entity data XML is called `cutscenes`, and the level lookup dictionary is called `entData`. The names should say that these hold levels, so readers do not mistake what the loops iterate over.

Right now the loader opens extra_entity_data.xml and selects "extra_entity_data/levels/level". It stores the result in a variable named `cutscenes`, then runs a foreach over it and calls Load_LoadLevel for each node. The query and the call are both about levels, so the name was probably copied from code that handles cutscenes. The same confusion shows up in ExtraLevelData, where the dictionary keyed by level id is named `entData`. I'm renaming the local to `levelNodes`, which matches the node-list name ExtraLevelData already uses, and renaming the dictionary to `levelData`.

This is only a rename. The XPath, the iteration, and the call arguments stay the same. The duplicate or missing id behaviour in ExtraLevelData also stays the same: it still throws while loading. The dictionary is a private field, so it has no uses outside that class. There is no behaviour to test beyond confirming that levels still load and that GetLevelData still returns the node for a known id.